The player's tap command decides on its own whether a button is disabled by peeking at its BoxCollider, so it can disagree with how the UI item itself treats clicks. Tap should report "NAME is disabled" exactly when the button refuses the click.

Right now tap finds the last active object with a tk2dUIItem and the given name. It then looks for a BoxCollider and, if one exists and is disabled, prints "is disabled" and returns. Otherwise it calls Click() and steps. That puts the rule for "disabled" in the command rather than in the button. If tk2dUIItem ever refuses a click for another reason, tap would still step as though the click landed. I'll have Click() return whether it actually fired and let tap act on that result. It still prints the same message and skips Step() when the click is refused. Click() itself and any other callers of it need a look to confirm they handle a bool return.

The dump loop copies Engine.Objects with ToList() before iterating. That is probably there only to guard against the collection changing mid-loop. Dumping only reads components, so I'll iterate directly, but I need to check that Engine.Objects can't change while it runs. A test should tap a button whose collider is disabled and expect the message with no step. It should also tap an enabled button and expect it to fire.